UpdateLanguagePackage can crash with a null reference when no spoken notification package information is stored in the session's temporary data. It should instead fail gracefully by logging the existing "information not available" error and returning false, so callers get a normal failure result.

Right now UpdateLanguagePackage takes the result of SpokenNotificationTemporaryDataHandlingUtility.GetPackageInfoFromTemporaryData and immediately calls HasSide(side) on it. The comment above that call assumes the lookup always returns data, but the lookup can probably return null when nothing was stored for this session and source location. In that case we get a NullReferenceException instead of the controlled failure path. That path already exists: it logs the SPONO error naming the side and returns false.

The simplest fix is to send a null result down that same branch by checking for null before calling HasSide. I'm not adding a separate error message because, from the caller's side, "no data at all" and "no data for this side" mean the same thing. I'll also replace the comment, since its assumption is wrong. A test should stub the temporary data so the lookup returns null and check that the method returns false and logs the error rather than throwing. A second test should confirm that a non-null package without the requested side still returns false.